Executer lookups across the common helpers, static-data loaders and the mobile hub reach the dependency container under two names, short unqualified ones. They should all resolve unambiguously to the data layer's container, so the code builds and binds to the intended executer.

KamuHelper gets its ICommandExecuter from DependencyController.Build.GetKamuFiyatExecuter() in two places. One is the static field initializer. The other is inside the mutex-guarded block, which rebuilds the executer on every call. Other files call the same container unqualified, and some use DependencyBuilder instead. An unqualified name binds through whatever using directives are in scope, so another type with the same name probably makes the reference ambiguous or points it at the wrong container. I plan to write RALSAREL.Data.DependencyController at every call site. A per-file using alias would also work, but it hides the choice at the top of each file and can still clash with later imports. Full qualification is local and plain to see.

Both KamuHelper sites have to change together. Otherwise the field initializer and the per-call rebuild could bind differently. The DependencyBuilder callers also move to the data controller. I assume it exposes the same GetCommandExecuter overloads, with and without the true argument, but that still needs a check. The main test is that the solution compiles. Beyond that, KamuHelper should still produce a fresh executer per call, and the static-data loaders should behave as before.